On Google Play, if a player asks to see a leaderboard after signing out, the game signs back in, but the leaderboard never opens. It should open once the player is reconnected, the same as it does on the first sign-in of a session.

Right now a leaderboard asked for while signed out is stored in m_leaderboardToShow. It is opened only in OnScoreSubmited, which calls _Show once a score submission finishes after connecting. OnConnected pushes local scores only when m_previouslyConnectedThisSession is false, so that path works on the first connection. After a sign-out and a new sign-in in the same session, no score is submitted, OnScoreSubmited never runs, and the pending leaderboard sits there unused.

The fix goes in OnConnected: when m_previouslyConnectedThisSession is already true, call _ShowLeaderboard(m_leaderboardToShow) right away. The first-connection path stays as it is, because scores there should land before the screen opens. Whether _ShowLeaderboard handles an empty or null request, and whether it clears the pending name, still needs a look. Otherwise a plain reconnect could open a screen or show a stale one. I'll also update the comment in OnScoreSubmited so it says it covers only the first connection. The test should sign out, call ShowLeaderboard("time"), run the loop, and check the log for the leaderboard screen line.